Meshes cannot be created from managed code today. A caller can only wrap meshes that already exist, so a scene cannot be built up from scratch. BeginPolygon also misbehaves. The group argument never reaches native code, and the legacy flag arrives in the wrong form, with the native flag always set to true. Callers need to create a named mesh inside a scene or another object, and each polygon they begin should get the material, texture, group and legacy setting they asked for. Without this, building and writing geometry through the library gives wrong results.

Mesh derives from NodeAttribute and holds a _controlPoints field, but it has no public way to create a new native mesh. Other wrappers now take a container object and a name: Node, FileTexture, SurfaceLambert, SurfacePhong, and Scene, which takes a Manager. Mesh should follow the same pattern. I'll add a public constructor taking an MFbxObject container and a string name. It calls FbxMesh.Create on the container's _fbxObject, casts the result to FbxObject*, and passes it to the NodeAttribute base, whose constructor takes an FbxObject*. A factory method on Scene would also work, but the constructor matches the neighbouring classes. It also works for any container, not only scenes.

BeginPolygon is the real bug. Its own doc comment admits the problem: group is dropped, legacy is turned into 1 or 0, and the final native argument is hard-coded to true. So Module1.ayc gets material and texture, then probably the legacy integer in the group's slot, then a constant true for legacy. A polygon begun with group 5 and legacy false therefore lands in group 0 with legacy on, while legacy true probably puts it in group 1. The fix is to pass material, texture, group and legacy through unchanged. The bool is already marshalled as U1, so it can go straight to the native bool parameter. The doc comment has to be rewritten, because it currently describes the broken behaviour.

The element accessors cast native results to pointer types with unclear short names: dx for normals, binormals and tangents, ec for vertex colours, and ea for polygon groups. The element classes need to take the named types instead. Normal, tangent and binormal move to FbxLayerElementVector4*. Vertex colour moves to FbxLayerElementVertexColor*, and polygon group to FbxLayerElementPolygonGroup*. The constructors of GeometryElementNormal, GeometryElementTangent and GeometryElementBinormal change to match. GeometryElementVertexColor and GeometryElementPolygonGroup probably need the same change, and so does the GeometryElementVector4 base, which still needs a look. Otherwise the Create and Get methods here will not compile. The comment about each call producing a new wrapper object stays true, because each accessor still uses new.

For edge cases, Get*(index) with an out-of-range index returns whatever the native call gives, and this change does not alter that. The Mesh constructor trusts container._fbxObject to point at a live object. Creating a mesh after its manager has been disposed remains the caller's problem, as it already is for Node and the materials. A negative group value is passed through as given, so the native side decides what it means.

Around this, the new test file builds a Manager and a Scene inside a disposable scope and calls new Mesh(fbx.Scene, "first"). Scene, NodeAttribute and the other container constructors come along with this work, so Mesh's constructor has a base to call into.

Tests should pin down that a mesh created in a scene is valid and can be attached to a node as its attribute. For BeginPolygon, a test should begin polygons with a non-zero group and with legacy both false and true. It should then read back the polygon's group through whatever getter exposes it (that still needs a look) and check it matches, and it should check that legacy false no longer behaves like legacy true. Tests should also check that creating and fetching each element kind returns a wrapper for the same native element.